The form still refers to RPMClassBD, the old name for the shared component base class. The base library now exposes that class as SYRELINClassBD, so the form no longer compiles. It needs to use the new name so the project builds again, without any change in behaviour.

The form uses the old base type in two places. In the remuneration-difference routine it holds Folha and ResumoFolha instances as RPMClassBD. In BtnGravTdXMLClick it gets the array from infoBD.getAllClassBD() as RPMClassBD[] and loops over it to write each class to XML. The base namespace Componentes.SYRELIN.Bases now names that type SYRELINClassBD. The other forms and CartaoWeb are being renamed the same way, so infoBD.getAllClassBD() probably returns SYRELINClassBD[] now. I only need to swap the declared types. The logic stays as it is, including how the XML name is taken from the type name after its first dot.

I could have used var for these declarations instead. Naming the type keeps the static typing as explicit as it is in the rest of the codebase. Any other RPM-prefixed references or stale using directives in this file still need a look. A clean build is the real check. After that, a quick run of the XML export should confirm that the output file names have not changed.